When a cloud load fails, the pause panel falls back to the local save and restores the player ID and user name from PlayerPrefs using key strings typed inline. These should come from the shared key definitions, so this fallback cannot drift from wherever those keys are written.

In the failure branch, the code calls Define.Instance.read_information(). It then sets Define._PID and Define._UserName from PlayerPrefs.GetString, using two literal key strings with string.Empty as the default. Finally it shows a one-button message box that reloads "GameRuns". The weakness is the duplicated literals. If a key is renamed where it is saved, or one character is wrong here, GetString quietly returns the empty default. The player then ends up with a blank ID and name after a failed cloud load, and nothing reports it.

I'll read the keys through Define.KEY_PID and Define.KEY_USERNAME. Since Define already holds _PID and _UserName, those constants probably already exist there. I still need to confirm that each one holds exactly the string it replaces, or the saved values will stop being found. I considered folding this restore into read_information, but that would change every caller, so I'm keeping the scope narrow. A test should save an ID and a name, force the cloud-load failure, and check that both are restored unchanged.